Some controller methods copy a value into a throwaway local that is read only once, right on the next line. Examples are the gift-box notification check and the party end-time calculation. The oddly named locals add noise and slow down reading. Inline them without changing any behavior.

In ScheduleGiftBoxNotification, playerData.HasGiftBefore goes into a local called HasGiftBefore, which is PascalCase like a property. That local is used once in the if condition alongside IsReadyForGiftNotificatin(). In the offline-earnings path, playerData.PartyEndTime goes into __endFestivityTime, whose double underscore is unclear, and is passed straight to new DateTime. I can read both properties directly at the point of use. The && keeps its short-circuit, so HasGiftBefore is now read only when IsReadyForGiftNotificatin() is true. That is harmless for a plain data read, but it is worth a quick look that the getter has no side effects. The comment saying PartyEndTime holds ticks stays next to the DateTime construction. That is where it matters.

I'm doing the same cleanup in the sibling controllers, covering the spawn-chance check and the weighted crate loops. Tests should confirm that the gift notification schedules only when both conditions hold. They should also confirm that partyRemainingDiff is unchanged for a known ticks value.